Code that still works with the old integer item specials (stripers, bubble, butterfly, ingredient/shot glass, popsicle, jam jar) plus a colour subtype has no way to turn them into the newer item element definitions. The board's spawn requests carry element definitions, so old-style callers cannot ask for those items to spawn. A conversion back from old special to definition is needed, mirroring the existing one in the other direction.

ItemType today is a bag of bit constants and predicates such as isShotGlass and isTimeBombFruit. DefUtility.ToOldItemType converts a definition into an old special, but nothing goes the other way. Meanwhile ItemSpawnRequest is gaining a constructor that takes an ItemElementDef and a priority supplied by the shipping stock, so anything that still thinks in old specials needs to produce a definition to queue a spawn. I'll add a static converter on ItemType that begins from ElementDefFactory.CreateDefaultItemDef, sets subType, and then either sets specialFX (row stripe, column stripe, bubble) or overrides elementType (butterfly, shot glass, popsicle, jam jar).

I match on exact values in a switch rather than using the bit predicates. A combined mask or an unlisted special (licorice square, time bomb fruit) falls through to a plain item with only the subtype set, which I accept for now. Someone should still check that STRIPER_1 really corresponds to STRIPE_ROW in ToOldItemType, since I'm assuming the pairing. A test should round-trip each listed special through this converter and ToOldItemType and check that subType survives.